The Ebx value types each hard-code the FNV offset basis and prime in their GetHashCode methods. Some write the basis as -2128831035 and others as (int)2166136261. I want a single shared definition used everywhere, so the scheme reads consistently and can't drift, while every hash value stays exactly the same.

Today each GetHashCode in the Ebx types starts from the FNV offset basis and, for each field in order, multiplies by 16777619 and XORs in that field's hash. Here that means OffsetX, OffsetZ, ExitSpeed and then TurnTime. The basis is spelled differently from file to file: some use the literal -2128831035, others cast 2166136261 to int inside unchecked. Both produce the same int, but a reader has to know that, and a typo in one copy would go unnoticed. I'll put both numbers behind one shared pair of int constants and use them in each method, including this one.

The values must not change, because hashes may already be relied on. So the basis has to be int-typed with the value -2128831035, and the folded first step stays inside unchecked, since multiplying two constants overflows at compile time. Field order stays as it is. A test should compute GetHashCode for fixed field values before and after and assert the results are equal. The last multiply in this method still uses the cast literal (int) 16777619, which is the same value.